The DTTS integration service can stall or crash during a sync. If the SQL Server is unreachable, opening the connection waits with no time limit, so the service hangs and never reports an error. If the DTTS web service replies without a NOTIFICATIONID element, the whole bill-sending pass throws. The bill-integration step also seems to receive settings that change underneath it while the loop runs. I want connection attempts to fail within a reasonable time. A response without a notification ID should skip recording that bill rather than abort the run. Each recorded bill should use the settings that were in effect when it was sent.

Today the instance connection string is built with "Connect Timeout=0" in both branches of the ConnectionType check. In SqlClient that means an open waits indefinitely. If the server is down or the name is wrong, the service thread just sits there: nothing is logged, and no later step runs. I'll set it to 10 seconds in both branches. That is long enough for a normal LAN or slow login, and short enough that the existing catch path runs and logs the failure. The sibling services (Syrian stage 1 and 2, Vertex) build their strings the same way and get the same value, so behaviour stays consistent across the suite. Only the connect timeout changes. Pool size, packet size and MARS stay as they are.

The second problem is in the bill-sending loop. `PreDTTSSetting` is assigned straight from `DTTSSettingObj`, so it is the same object, not a snapshot. The name suggests it is meant to hold the settings from the previous iteration and be passed to `BillIntegration` when a batch of packs is flushed. Because it is an alias, anything that later modifies `DTTSSettingObj` also changes what `PreDTTSSetting` reports. That is probably happening somewhere in the loop, where the current bill's data is filled in. The effect is that a flushed batch can be recorded with the next bill's details.

The code doesn't suggest a clone method on `DTTSSetting`, and writing a manual copy would silently miss any fields added later. Newtonsoft is already used in this project, so I'll take the snapshot with a serialize/deserialize round trip. That gives an independent object graph at the cost of some allocation, which is negligible next to an HTTP call per batch.

The round trip has caveats. Properties without public setters, or ones marked to be ignored, won't survive it, so `DTTSSetting` still needs a look to confirm everything `BillIntegration` reads is plainly serializable. A null `DTTSSettingObj` would come back as null, which matches the current behaviour. Any reassignment of `PreDTTSSetting` later in the loop also needs checking, since it should also copy rather than alias.

The third problem is response parsing. Both the in-loop flush and the final send take the first descendant named NOTIFICATIONID with `First(...).Value`. An error reply or a different response shape has no such node, so `First` throws. That one bad response then aborts the whole run, including bills that would have succeeded. I'll switch to `FirstOrDefault` with a null-conditional `.Value` and only call `BillIntegration` when a value comes back. A skipped bill is not marked as sent, so it should probably be picked up again on the next cycle. I need to confirm that `NotCompleteSentBillsList` and the history handling don't treat it as done. `XElement.Parse` itself can still throw on a non-XML body, and that stays with the existing catch.

Tests should pin down several things. A response without NOTIFICATIONID must not throw and must not call `BillIntegration`. A response with the element must call it with that exact ID. `PreDTTSSetting` must keep its values after `DTTSSettingObj` is mutated. Both connection-string branches must carry a 10-second connect timeout, so that an unreachable server fails quickly instead of hanging.